The customer service calls (fetching the customer, updating the customer, adding a case) use a hard-coded API base address. Other services in the app point at different hard-coded hosts. That makes switching environments impossible without editing code, and it leaves the endpoints inconsistent. These calls should use the app's single configured API base address.

Right now the three customer-related requests each build a RestClient from a literal base address, with "CustomerService", "CustomerService/update" or "Case/Add" appended. The headers already come from HelperBase, namely APISubscriptionKey and SocialMediaToken, so the configuration is shared for auth but not for the host. Services elsewhere hard-code different base addresses, which suggests that nobody is sure which environment the app talks to. The fix is to build each client from HelperBase.Url plus the same relative path. HelperBase already holds the shared settings, so it is a better place for the base than a new per-file constant, which would only shift the duplication around. I'll make the same switch across the other services: owner manual, salutation, mileage, dealer and roadside assistance.

One edge case is the separator. These call sites append "/" themselves, so HelperBase.Url should probably have no trailing slash, or the requests get a double slash. I need to check how it is defined. The relative paths and headers must stay exactly as they are. A test should assert that the request URI for each endpoint equals the configured base plus its path.